Two problems with BKButton hotspot buttons. First, when a button is set to ignore timescale, its timers and charge go wrong if the game is paused or slowed: time can blow up or stall when timeScale is zero. Also, draining charge uses the charge rate instead of the discharge rate. Second, players who have turned motion off in their settings still get motion-style button visuals. When motion is not allowed, these buttons should look and reset like plain click buttons.

In the hotspot update, every branch with isIgnoringTimescale recovers real time by dividing Time.deltaTime by Time.timeScale. When timeScale is zero, as during a pause, that is a division by zero. The result is Infinity or NaN in float math, which corrupts _accumulatedTimeBeforeEvent and _charge. Unity already provides Time.unscaledDeltaTime, which is the value I want, so I use it directly in the rumble accumulation, the charge step and the discharge step. The discharge branch also multiplies by _chargeRate in both the unscaled and scaled paths. That looks like a copy-paste slip, so both paths should use _dischargeRate. I still need to confirm that _dischargeRate is initialised sensibly wherever _chargeRate is set, because a zero value would leave the charge stuck above zero.

The two switch statements on behaviour pick visuals: the base colour in one and disabledColor in the other. When the login settings forbid motion, any behaviour should fall into the Click branch. A type-pattern case guarded by !LoginManager.SettingsAllowMotion, placed right after Click, gives me that without repeating the Click body. The guard reads through ServiceLocator<GameContext>, and LoginManager could probably be missing early in startup, so that needs a check. Each case label is tested in source order, so the guard only gets a chance if Click and any labels ahead of it have not matched. I need to check whether other switches or input handling on behaviour also need the same fallback.

Tests should pin down three things: with timeScale at zero and the ignore flag set, charge still advances by finite amounts; discharge follows _dischargeRate; and with motion disallowed, a non-click button gets click colours.